On iOS the app's settings list no ad units at all, so banners, interstitials and rewarded videos can't be served. The app needs its iOS ad units configured: AdMob High, then AdMob Low, for banners and interstitials, plus one for rewarded videos.

Right now `ios_provider_settings` defaults to an empty `ProviderSettings` array. As a result the iOS side has no parameters for any AdMob entry. I probably can't give the providers an ad unit to load anything with. I'll fill the default with param/value pairs in waterfall order. `HIGHGAD_BANNER` and `HIGHGAD_INTERSTITIAL` go first for AdMob High. `BANNER` and `INTERSTITIAL` follow for AdMob Low, and `REWARDED` is for AdMobRewarded. The values are placeholders for now. A doc comment will say so, so they can be swapped for real units later.

I'm putting these in the settings default rather than hardcoding ad units in each provider. That keeps one place per platform, matching `android_provider_settings`. I still need to check how the param names are mapped to each provider's banner and interstitial units.

Tests should pin several behaviours. The High banner shows on a level but not on the menu. An interstitial appears on a level switch, respecting its interval. Rewarded grants its reward, and turning ads off removes them. A no-fill on High falls through to Low and is retried only after its delay.